After opening a password file, the tree can still show the previously selected node in label-edit mode. The title box can keep the old entry's title, and the entry input fields stay visible. Opening a file should leave nothing selected or being edited, an empty title, and the entry fields hidden, so the user starts from a clean state.

The selection-clearing step that runs during open resets colours and sets treeList.SelectedNode and SelNode to null. It does not cancel a label edit that may be in progress on the selected node. It also leaves txtTitle and the entry input controls as they were when that node was selected. So after a load, a newly added node can stay in edit mode, and the UI still shows stale detail for an entry that is no longer selected. My fix, inside the existing SelectedNode branch and before the selection is dropped, is to call EndEdit(true) so the edit is cancelled rather than committed. After both node resets, I clear txtTitle and call SetVisibleInputCtrl(false). I reuse that existing helper rather than hiding the fields one by one, so visibility stays consistent with the rest of the form.

The test opens a three-root file ("Mail", "bank", "gmail"). It checks that the third node is not editing, that SelectedNode is null, that txtTitle is empty, and that txtUserID is hidden. The existing test for a cancelled open keeping the selection still has to pass, which probably means this clearing only runs once the open actually proceeds.